Tapping a button by name in the test host looks up the Button component on the matched object three separate times: once to find it, once to check it is interactable, and once to invoke it. I want a single lookup reused for all three, with the same outcome.

Right now `Tap` scans `Engine.objects` for the first object whose name matches, that is active in hierarchy, and whose `GetComponent<Button>()` is non-null. It then calls `GetComponent<Button>()` again for the `interactable` check and a third time to fire `onClick(arg)`. Each call repeats the same component lookup, and the code reads as if those three calls could return different things. I'll filter by name and `activeInHierarchy`, project each candidate to its Button, and take the first non-null one. That picks the same object as before, because the first match with a Button is still the one chosen.

The selected game object then comes from `button.gameObject` instead of the found object. This assumes the component's `gameObject` refers back to its owner, which is probably true but worth confirming. The early return when nothing matches or the button isn't interactable stays the same, and so does the `Engine.Frame(Dt)` step. A test should cover two cases. With duplicate names where only a later object has a Button, that Button's handler fires. With a non-interactable button, nothing fires and the selected object is unchanged.